The collateral-payment dialog models live in App.Audit under ad-hoc names such as AccountItem2, PaymentOutcome, ClaimItem and ClaimSummary. They should sit in GARTARO.Data.CS.BankruptcyEstate.ExpensesForSecuringCollateralProperty.Models with names matching the shared data contract. Other code should then reference one consistent set of types.

Right now the account description class is AccountItem2 in App.Audit, with properties IdAccount and InfoAccount. The JSON mapping goes through the JsonProperty attributes "idAccount" and "infoAccount", so the C# names have no effect on the wire format. I want to move it into the ExpensesForSecuringCollateralProperty.Models namespace as AccountInfoModel, and rename the properties to Id and Info. Keeping the attributes unchanged means serialized payloads stay the same, which is why I rename the properties rather than the JSON keys.

The sibling models move the same way: PaymentOutcome becomes ForClaimPaidInfoModel, ClaimItem becomes ClaimInfoModel, and ClaimSummary becomes InfoForClaimPaidModel. Callers in App.Audit need a using directive for the new namespace and updated type references. IsConfirmed becomes IsComfirmed to line up with its "isComfirmed" key. I still need to check CreateAccountItem and any other code that reads IdAccount or InfoAccount directly, because those member accesses will break. A round-trip serialization test should confirm the JSON keys are unchanged.